Updating a license plate's line from a stock-unit action has two problems. First, when no matching parent line is found for the action line, the code crashes instead of simply finding nothing to update. Second, for batch/serial entries under a sub-line parent, the "x/y" display quantity shows the wrong total. It should show the full quantity for that sub-line parent.

The code looks up `lineParent` with `FirstOrDefault`, so it can be null. The `Where` predicate that picks `lineToUpdate` from the license plate's first child properties then indexes `lineParent["WMSLineNum"]` for every candidate. When no parent is found, that is a null dereference. The smallest fix is to guard inside the predicate with `lineParent != null`. The predicate then matches nothing, and `FirstOrDefault` yields null for `lineToUpdate`. I still need to check how `lineToUpdate` is used further down (for example the `WhsCode` fallback for `Location`). That path probably also needs attention when it ends up null, but the crash at the lookup goes away.

The second problem is the `DisplayQty` string when `isThereSubLineParent` is true. It formats `batchSerial["Quantity"]` over `batchSerial["RelQtty"]`, and `RelQtty` is per-entry, not the total for the parent sub-line. I'll compute the denominator with a helper, `GetTotal(serialOrBatchAcknowledgment, subLineParent)`, and format it with the same `QtyNumberFormatInfo`. The helper presumably aggregates across the acknowledgment for that sub-line; I need to confirm its semantics. Tests should cover a missing parent line (no exception) and a sub-line parent with several batch entries, where each `DisplayQty` should read its own quantity over the shared total.